When a block takes its dimensions from a face, the eave height is clamped against the block's old ridge height, not the incoming one. Copying a taller face can therefore cut the eave too low, or let one through that is too high. Eaves should be checked against the new ridge, kept within the ridge's own maximum.

In this file there are two places where the dimensions are copied from cf. Both run the Eaves region first, then the ridge. The eave maximum from GetMaxValue(ObjectParameter.EveHeight) depends on RidgeHeight, which still holds whatever value it had before this update. The existing comment even records that the old ridge is used. So the eave limit reflects the previous shape, not the face being applied. Swapping the blocks is not a fix, because the ridge minimum depends on the eave just set. The circular dependency has to stay ordered.

My approach is to give RidgeHeight a provisional value first, Math.Min(cf.RidgeHeight, ridge maximum). Then the eave check runs against the incoming ridge. After that, the existing ridge block still applies its full check, including the minimum derived from the new EveHeight. This keeps the existing order and only changes the input to the eave limit. The same pattern goes into every sibling block class, with whichever ridge parameter name each one uses. I still need to check that assigning RidgeHeight has no unwanted side effects.

I also need to update the comment. Tests should cover a face whose ridge is taller than the current one and confirm the eave keeps a value that used to be clipped. They should also cover a face whose ridge exceeds its maximum.